The code that saves and loads reader and tag configurations is hard to follow. In the reader-config loader, the local variables are named after the wrong attributes: the reader's ID sits in a variable called "header", the header text in "useHeader", and the UseHeader flag in "setting". A comment is needed just to explain the mismatch. The XML reader and writer objects are all named "TXT". I want this code readable enough that a maintainer can check it at a glance. Saved files and loading results must stay exactly the same.

I start with the reader-config loader. It walks the file with an XmlTextReader and keeps three locals while it gathers each Reader element. Today "header" holds the ID attribute, "useHeader" holds the Header string, and "setting" holds the parsed UseHeader boolean. A comment above them explains that mapping, and the rest of the loop depends on that comment. For example, "if (header != null)" is really the check that an ID was read, and "r.Id == header" is really the duplicate-ID test. The names are the cause of the confusion. The logic itself is consistent, so the fix is to rename things, not to restructure them.

I rename the locals to id, header and useHeader so each one matches the attribute it holds, and I drop the mapping comment because it is no longer needed. The ReaderConfig constructor is called as (identifier, antennas, bool, string), so the new call passes id, aCs, useHeader, header. These are the same values in the same positions as the old header, aCs, setting, useHeader. I check that equivalence carefully, because this is the one place where a rename could quietly swap arguments. While I am there, I fold the temporary rC into the Add call, in both the mid-loop commit and the final commit after the loop. The commit rules stay the same in both places. A reader needs a non-null id and at least one antenna, and it is skipped when an existing entry has the same Id, so the first entry wins. The per-Reader reset still clears all three locals and starts a fresh antenna collection.

Every XML reader and writer in these methods is named TXT, which suggests a text file. I rename the writers to xmlWriter and the readers to xmlReader, in the reader-config and tag-config save and load methods alike. The element and attribute names written stay character-for-character the same. So do the conditional writes of Header, the grid positions and the positions, and the Close calls. Existing files therefore load unchanged.

There are two small simplifications in the same file. In the TrayImageSize setter, an if/else assigns true or false depending on value.IsEmpty, which collapses to KnowTrayImageSize = !value.IsEmpty. In the settings load, a ternary null check on BackgroundImg becomes BackgroundImg ?? "". Both keep the behaviour the comments describe: an empty Point means the size is unknown, and a null background setting becomes "".

The same kind of tidy-up is probably worth doing in the neighbouring files in the same pass, so the naming conventions stay consistent. In the main window's tree-view handler, ti would become readerItem. In the HID config window, the flag named writeSuccessful is set when a write fails. It should become writeFailed, and the lower-case readHIDConfigRegister should become Pascal case, which also means updating its caller. The tag config constructor's null check can become ??. Redundant casts can go as long as overload resolution stays the same. I still need to confirm that nothing else calls the renamed HID method.

A test should pin down that the file format and the parsed result do not change. I would save a set of reader configs and read it back: one with a Header and one without, antennas with and without grid positions and positions, and UseHeader both true and false. Then I check that each Id, header, flag and coordinate comes back in the right slot. Further cases: a Reader with no antennas is dropped, a Reader without an ID is dropped, and a duplicate ID keeps the first entry. The last reader in the file must still be committed. For the smaller changes, an empty TrayImageSize should give KnowTrayImageSize false, a non-empty one true, and a null BackgroundImg should give "".